The test that checks pushing results to the score tool fails whenever the score tool rejects a stale token with a 500 and the job logs in again and retries. The test should accept that retry while still confirming each expected result is pushed and the final push carries the latest stored token.

Right now the test filters the recorded partner calls to the score tool results path whose body contains the roll number. It then asserts there are exactly two of them and that every one carries the most recent access token from arms.tbl_resultwebapiaccesstoken. That only holds when the first token works. When the score tool no longer knows a token, for example after it restarts, it answers 500, and the job logs in once more and resends. The recording then holds an extra push that used the old token, so both the exact count and the "all headers match" check fail even though the behaviour is correct.

I'll stop counting pushes. Instead I'll parse each body, take the distinct userTestId values and compare them with ids, so every expected result still has to arrive. I'll also require only the last push to carry the stored token. I'll add a comment explaining the 500-then-relogin path. The closing check that FetchPushResultFromWebToScoreTool answers "failed" for an empty usertestid stays as it is.